Our code still casts the results of Unity's Instantiate calls to GameObject, either with "as GameObject" or with an explicit (GameObject) cast. The generic overload already returns the prefab's type, so these casts are redundant noise. Remove them across the project, including SymbolsBoard's knot and link creation, without changing behaviour.

In SymbolsBoard, the branch that runs when the pool is empty creates a knot with Instantiate(KnotPrefab, ...) as GameObject. It creates a link by wrapping Instantiate(LinkPrefab, ...) as GameObject in parentheses just to reach .transform. If the prefab fields are typed GameObject, the generic Instantiate<T> already returns a GameObject. The "as" then does nothing. I still need to confirm that KnotPrefab and LinkPrefab are declared as GameObject. If either is typed as Object, dropping the cast breaks the build.

I'm making the same mechanical edit in the other scripts: SpellcastingBoard, Character, DialogsViewer, WindGenerator, UpgradeItem, GoldPanel and the rest. Where a field is loosely typed, as in DifferenceBoard, the intermediate "as" variable has to go too, and probably the field's declaration needs a look. The pooling paths and the SetParent/localPosition setup stay untouched, so no runtime behaviour should change. A clean compile, plus a quick play of the symbols minigame that forces new knots and links, covers it.